The rule for whether a typed key should start quick-edit mode in a cell is copied into three grid/tree key handlers. It says: a writable text editor, and of the drop-downs only one that searches as you type. The copies can drift apart and behave differently. We want one shared rule, so every control decides the same way and any future fix applies everywhere.

Today this handler sets mIsQuickEditModeActivating on a printable key only when it is not a Ctrl chord (AltGr excepted), the focused repository item is a RepositoryItemTextEdit, it is not ReadOnly, and it is either not a RepositoryItemPopupBase or is a RepositoryItemPopupBaseAutoSearchEdit. Two other handlers carry the same editor test word for word. One of them gets its editor from cellInfo, which may be null. The test is there so the flag is not left set when no editor takes the key, because the next editor would then pick it up.

I move the editor test into a static TakesTypedKey(RepositoryItem) on KeyCheck, which already holds IsPrintable. The printable and Ctrl checks stay with the callers, because the cellInfo path does not apply them in the condition that sets its flag. A null item fails the `is` test, so passing null is fine. Tests should cover a read-only text edit, a plain combo box, an auto-search edit, a non-text item, and null.